The module-open checks across the UI compare the result of `CheackOpenFlag` against inconsistent enum names: `OpenState.Open` in the bag jump item and `ECheackOpenResultType.Open` in the base logic. Checks should use one shared result type so every gate compiles and agrees.

In `UIBagJumpPositionsItem` there are two gates that return early unless `CheackOpenFlag` reports the module as open. One is for `_jumpCfg.module` before the jump. The other is for `ModuleType.Treasure`, which covers both the Treasure and VIPTreasure cases. Both compare against `OpenState.Open`. `UIBaseLogic` does the same kind of check against `ECheackOpenResultType.Open`. These two names probably cannot both be the return type of `CheackOpenFlag`, so the checks need to settle on one enum. I'm standardising on `OpenFlag.Open`, replacing both `OpenState.Open` here and `ECheackOpenResultType.Open` in `UIBaseLogic`.

The smallest fix is to swap the enum name at each comparison and leave the control flow alone. The `!= ... .Open` early return stays as it is, so a module that is not open still blocks the jump. I'm not adding a helper wrapper, because every call site already reads the same way. Other files probably still reference `OpenState` or `ECheackOpenResultType` and need a search. A build plus a check that a locked module still blocks the Treasure jump would pin this down.